Several app screens fail badly when the server misbehaves. If sign-up creates the account but the login that follows fails, the user gets no error. If login gets back something that is not a user, such as a proxy's maintenance page, the error is swallowed and nothing is shown. Deleting herds while the server is unreachable fails unhandled instead of telling the user. The offline menu also places two items in the same grid row. Each case should show a clear error and leave the page usable, and the menu should give every item its own row.

Today the sign-up handler chains its first requests with .Result, calling authentication_user and then do_signup. After a successful do_signup it goes on to log in, but when that inner step does not succeed there is no else branch. The spinner and progress views stay as they were and the user gets no message. The login page's catch block stores ex.Message in a local and drops it, so a body that cannot be parsed as a user silently does nothing. In the herd deletion, the GetAsync to reset_to_empty is awaited with no guard, so a connection failure escapes the handler. In the offline menu, the branch that calls createRow when lastColumn is false does not advance grilla, so the next item probably lands in a row already taken.

The fixes are small and local. Sign-up gets an else that calls indicator_false, hides progressBarSync and labelDownload, shows "Error en SignUp" and returns. I also switch its .Result calls to await so the UI thread is not blocked. The login catch displays the exception message. The reset_to_empty request is wrapped so that any exception shows its message and the deletion stops before deleteAllData runs. The menu increments grilla before createRow. I prefer a plain alert with the exception text over custom wording, because it matches what the pages already do elsewhere. For sign-up I keep the existing "Error en SignUp" text.

Most of the work is in the tests. The real test server answers correctly, so I need a way to make particular paths return particular statuses and bodies. I will add a small helper that starts an HttpListener on loopback and serves a fixed list of (path, status, body) answers, with 404 for any other path. It takes a free port by briefly binding a TcpListener on port 0 and then releasing it. There is a small window in which another process could take that port, which is acceptable for tests. A request with no match gets the default tuple, whose null path means 404 and whose null body becomes an empty body.

The sign-up test points Global.server at answers that reject authentication_user with 404, accept do_signup with 200 and fail login_app with 503. It then expects "Error en SignUp" and checks that the page stays on top. The login test serves an HTML page as a 200 reply to login_app and expects an alert containing "Unexpected character", which is probably the start of the JSON parser's message. It also asserts that buttonLogin is enabled again, probably through indicator_false. For deletion I set the server to Unreachable, confirm, and expect the error to mention 127.0.0.1:9. Then I restore Server.Url and check that a normal delete still clears the local herds. That also shows the failed attempt left the page able to try again.

For the menu, I add a check that the labels "precipitations" and "health events" sit in different Grid rows. It reads Grid.RowProperty from the child of gridMain that contains each label. Without the grilla increment, those two probably collide, so this assertion pins the layout fix.